The two mask rollback helpers in the iteration code take their target as a parameter named `obj`. That name says nothing about what the argument is for, which makes the helpers harder to read next to the rest of the rollback code. The parameter should get a descriptive name that shows it is the object whose mask and mask mode are saved for later restore. Behaviour must stay exactly the same.

Two private helpers take an `object obj` and a `Veränderungen v`. InsertMaskRollback casts `obj` to IMaskable and returns early if it is not maskable. It also returns early if the object is an IMaskableEx whose MaskMode is Underys. InsertMaskAndMaskModeRollback records the current MaskMode when `obj` is an IMaskableEx and the current Mask when it is an IMaskable. Each value goes into `v.Aktionen` as a restore lambda. The problem is only that `obj` is a generic name for something that is always a mask target. I rename the parameter to `maskTarget` in both methods and update every use in their bodies: the `as` cast and all three `is` patterns. The pattern variables `msk` and `mskEx`, the captured locals and the rollback lambdas stay as they are.

Both methods are private and callers pass arguments by position, so probably no call site needs to change. I will still check for any named-argument call using `obj:`, since a rename would break that. No new type or member comes with this. Because it is a pure rename, existing tests of the mask rollback, including the Underys skip and the non-maskable early return, should pass unchanged.